The TDScript parser still imports the old Artinsoft namespaces for the Matchine runtime and the Coco parser. Those packages are now under the Zenletia namespaces, so this code no longer compiles. It needs to build against the current runtime, and leftover unused imports should go too.

This file's using block pulls in Artinsoft.Matchine.Runtime, Builders, Collections and Contracts, plus Artinsoft.Parsers.Coco. The related parser files are moving to Zenletia.Matchine.Runtime, Zenletia.Matchine.Runtime.Collections and Zenletia.Parsers.Coco. If I leave this file on the old names, the Token and cursor types it depends on won't resolve. I'll switch the imports to the same Zenletia namespaces the sibling files use, so everything agrees. I'm not adding aliases or keeping both namespaces, because that would make Token ambiguous. The file also imports the lexer, util and exception namespaces, and I'll drop the ones it no longer needs.

Builders and Contracts get no Zenletia equivalent, so I need to confirm nothing in the file uses them. The same check applies to Zenletia.Common.Tools.Lexer, Zenletia.Common.Tools.Util, SnowFlake.Common.Script.Exceptions and Zenletia.Common.Tools.Exceptions. The test that matters is that the project builds and the existing parser tests still pass.